Fetching outstanding VRM returns for a Unicorn shop gets slower as more returns are recorded as handled, because every fetched return is compared against the whole handled list. The filtering should stay fast as both sets grow, and the results should not change.

Right now `URetoure.GetForUnicornShopId` returns the ids of returns already recorded on the Unicorn side. Inside the loop over `allRetouren`, each `vrmRetoure` is checked with `alreadyHandled.Any(handledId => handledId.Equals(vrmRetoure.RMRetoure))`. That is a linear scan of the handled ids for every fetched row, so the cost grows with handled × fetched. Narrowing the search window helps with the fetched side but does nothing for the handled side, which probably only keeps growing. I'll load the handled ids into a `HashSet<long>` once and test membership with `Contains`. That makes each lookup constant time and leaves the result the same. I'm assuming the ids are `long` and `RMRetoure` matches that type, which the compiler will confirm.

The sibling view for `VRMRetoureAuftrag` uses the same pattern, so it gets the same fix. Its comment about the linear search becomes stale and needs replacing. Duplicate ids from the source are harmless in a set. A test should pin down that handled returns are excluded and unhandled ones come back in their original order, including the case where nothing is handled.